When a control opens a dictionary, the code caching the current document values works, but its two field lists are misnamed. The list from `ColumnsFields` is called `dictFields` and the one from `DictionaryFields` is called `colFields`. Anyone reading or changing this mapping is likely to get it backwards. The names should match their sources, with behaviour unchanged.

Today `args.ColumnsFields` is split into `dictFields` and `args.DictionaryFields` into `colFields`. The loop runs over `dictFields.Length` and reads the document value with `GetCurrentValue` using `dictFields[i]`, which is really a document column. It uses `colFields[i]`, which is really a dictionary code, as the `CachedValue` key. The logic is correct: values come from document columns and keys are dictionary field names. The names say the opposite, and that contradicts the Russian comment about `cColFields[0]` matching `cDictFields[0]`.

I only swap the names to `columnFields` and `dictionaryFields`. I leave the assignments and the lookups alone, so the cache contents stay exactly the same. Swapping the split sources instead would reverse keys and values, which is wrong. The loop still runs over the column list's length. If the two lists differ in length, the indexing into the dictionary list behaves as before; that is worth a separate look. A test should confirm that `CachedValue` is keyed by dictionary field names and holds values read from the matching document columns, the same as before.